When the ranking point event panel is opened a second time, its around-me grid gains extra rows instead of reusing the ones it already has. A repeated open should show the same rows, one per returned entry, without duplicates piling up.

The slot for a player outside the top three is looked up in aroundMeEntries by rankIndex - 1 - 3, so the absolute rank picks the list position. Around-me ranks rarely start at 4. On the first show the list is empty, so every entry gets instantiated and appended. For ranks 5, 6 and 7 the list ends up with three slots. On the next show, rank 5 maps to index 1 and rank 6 to index 2, so both are reused. Rank 7 maps to index 3, which fails the bound check against a count of 3, so a fourth slot is instantiated. Each reopen can add another one.

I'll add a running entryIndex for non-top-three rows. I'll bump it both when an existing slot is reused and when a new one is appended, so the list grows only when there are more rows than slots. Top-three handling by rank stays as it is. The test should fake an around-me response with ranks 5–7, open the panel twice, and assert the grid holds exactly three Widget_RankEntry children.